A standard question can freeze the game when its incorrect-answer list holds duplicate entries, or when it has no incorrect answers at all. Setting it up should always finish. It should show only as many answer slots as there are distinct answers, and a correct-only question should display a single slot without hanging.

Today m_nSlotsNeeded is min(1 + lstIncorrectAnswers.Count, 4), and the picker keeps drawing random incorrect answers until it has m_nSlotsNeeded - 1 distinct ones, throwing away repeats. If the list has duplicates, say two copies of the same string, the target count can be larger than the number of distinct strings, so the loop never ends. The do/while has a second problem: with zero incorrect answers the target is 0, but the body still runs once. CRandomizer.GetRandom is then called on an empty list, and the count passes 0 and can never come back to it.

My fix is to count distinct incorrect answers with a HashSet before taking the min, and to turn the loop into a pre-checked while so an empty target never draws. I'm keeping the retry-on-duplicate sampling and not rewriting it as a shuffle, which keeps the change small. CImageQuestion and CMultipleQuestion have the same pattern and need the same fix, including the distinct count of correct answers in the multiple case. A single string under "IA" should probably also be read as one answer. Tests should cover duplicate incorrects, a question with no incorrects, and more than three distinct incorrects, where the slot count stays capped at 4.